If saved results are exported to CSV on one visit to the saved-data screen, and the user comes back later to clear them, the clear does not work. It fails or leaves records behind. Exporting and then clearing in separate visits is a normal workflow, so it has to work. After an export, a later clear should succeed and leave the filtered saved-results list empty.

The two progress-drawing routines in the globals module build a new bitmap, assign it to picprogress.Image, refresh, and then dispose that same bitmap. The PictureBox keeps a reference to the bitmap, so after the routine returns its Image is a disposed object. The first operation, the export, finishes because the refresh happens before the dispose. After that, anything that paints the PictureBox or reads its Image to draw more progress probably throws. That is likely what breaks clearfiltered on the next visit. The fix is to stop disposing a bitmap that is still the control's image. I could instead keep the dispose and clone the bitmap for the control. That only moves the ownership question around. Disposing the previous image before swapping in a new one might be worth doing later to avoid leaks, but I still need to check whether the routine draws from the old image first.

The test should load users and save two results with different batches. It then shows MenuDataSaved twice. The first visit exports and the second clears, each using the form's own picExporting and PictureBoxWait controls. It should assert that both calls return True and that loadeditem.count for the filter is zero. The export folder has to be removed afterwards.